The SpaceClaim API V22 example code has many explicit casts that do nothing, and some `as` conversions too. They make simple calls hard to read and put the examples at odds with how the API is normally used. Remove them without changing what the examples do.

In this file, `ctxt.GetSelectionPoint` is passed `myDesignFace_IDesignFace` wrapped in an `(IDocObject)` cast. That face is probably already usable as an `IDocObject`. `layerbody_tenon.SetVisible` gets `(IAppearanceContext)null` where a plain `null` should do. The related files have the same pattern: `(ISurfaceShape)`/`as ISurfaceShape` on shapes that already expose `Geometry`, `as Document` on `window.Document`, and casts to `ITrimmedCurve` or `IList<ITrimmedCurve>` on values that already have those types. I plan to drop the casts and let the declared types carry through.

The risk is overload resolution. A cast on `null` chooses among overloads, so removing `(IAppearanceContext)` from `SetVisible(null, false)` is only safe if no other overload that also accepts a null first argument is equally good or better. I still need to check that, along with the overloads of `GetSelectionPoint`. If either call turns ambiguous or binds to a different overload, I'll keep that cast. Dropping `as` also turns a silent null into a compile-time type check. A full build of the examples is the test that matters, together with a spot check that the layer is still hidden and the selection point still resolves.